Saving user settings with the "status exceptions" option and no statuses entered fails silently. The status list comes through empty or null, joining it throws, and Save returns false. An empty exception list should save cleanly so users can keep their token and settings.

DocStatusListOut builds a comma-joined string by appending each entry plus a comma, then cuts the last character with Substring(0, Length - 1). With an empty array the string is "", so the cut length is -1 and Substring throws. With a null array the foreach throws before that. Either exception turns Save into a false return. The exceptions option with nothing typed is a normal choice, so the helper should simply give "". I'm guarding at the helper rather than at each caller: coalescing null to an empty array and clamping the cut length at zero keeps the "Open,Won" output the same for real input. That is smaller than switching to string.Join, which would also work but changes more than the bug needs.

The form is also changing so that Save is enabled only through the token check. That makes the save-with-empty-exceptions path reachable once a valid token is entered. A test should switch to exceptions, enter a Pipedrive token and save. It should then check that the "settings saved" message appears and that the token is stored, with AllStatus and StatusInclusions both false.